When the daily-activity window is open and the server reports new activeness that reaches another reward tier, the tier is not updated. It keeps its greyed, unreached look and does not become claimable until the window is reopened. Separately, a daily quest update that includes a quest with no row in the window's list should still be stored in the player's data, and it should not disturb the quests that are listed. Players should be able to see and claim a newly reached tier right away.

Right now, when `MasterActive.UpdateDisplay` gets a `CMD_G_ActiveData`, it only calls `InitActive`. That redraws the activeness bar but not the tiers. `InitLevel` chooses between the claim button and the claimed mark, but it never clears the grey that marks an unreached tier. So a tier reached while the window is open probably stays grey and inert. The fix is to have the activeness branch also call `InitRewards`, and to have `InitLevel` set `goLevels[idx]` to white through `GlobalMethod.SetGameObjectColor`. I could write a separate "tier reached" message path instead, but redrawing the tiers from the fresh data is simpler, and it stays correct if several tiers are crossed in one update.

In the quest-info handler in `MasterMessage`, each quest in the payload is stored in `PlayerData.MyData` and then passed to `wnd.UpdateDisplay`. A quest the window does not list, such as 99, has no row in `dictQuestEntry`, so the window may fail on it or misbehave. I'll add `HasQuestEntry` and check it before forwarding each quest. Storing the quest stays unconditional, so the player's data remains complete.

The existing test needs four updates. The quest payload becomes an array with quest 99 first and quest 1 second, which checks that the unlisted entry neither stops nor breaks the later one. The activeness update now reports level 3. The test should assert that `btnGets[2]` shows the `bt_lv` sprite and that the widget under `goLevels[2]` is white. It should also still check that quest 1 shows "4/5" and that quest 99 is stored with `iCurrent` equal to 1.